The square-menu mode enumeration has been reworked, and the pointer-handling code in this file still refers to mode names that no longer exist. As a result the project does not build. Several call sites across the solution use the same outdated names. This file should compile again against the current enumeration. Every mouse-move and mouse-up path (pen, text, sticky note, area zoom, point selection and the selection-mode checks) must keep the same behaviour it had before. The only thing that should change is which enum members it names.

In this file, mouse-move and mouse-up handling branches on squareMenu.squareMenuControl.Mode. The move path checks the mode in two places. One check decides, inside what looks like the event-source filter, whether a non-SelectionControl source returns true. The other decides whether a digitizer pen moving outside the selection modes calls RemovedObjectsFromCanvas(true). The switch statements then dispatch on the mode. In the move switch, ObjectScaling falls through to the area-zoom case, and point selection has its own case. The mouse-up switch handles pen, area zoom, point selection, text and sticky note. A long press in pen mode also calls MouseOutputControl.Recreate().

The cause is plain. The mode enum's members have been renamed, and this file still uses PointSelection, AreaZoom, Pen, Text and StickyNote. The matching current names are PointSelect, AreaZoomMode, PenMode, TextMode and StickyNoteMode, and the other files being updated alongside this one use them. Those files also fold FreePen into PenMode and Selection into PointSelect, and move Rectselect to RectSelect, Eraser to EraseMode, Paste to PasteMode and MoveObjects to MoveObject. None of those extra names occur in the parts of this file I am editing. Still, I should search the whole file for every old identifier so nothing is missed.

I am replacing each old member with its current equivalent and leaving the logic alone. I considered adding obsolete aliases on the enum so that old call sites keep compiling. That would leave two names for one value and keep the confusion going. Because FreePen and Selection now collapse into existing members, aliases would also hide the fact that those modes now share a value with PenMode and PointSelect. Renaming at the call sites keeps one vocabulary throughout.

The edge cases are the places where a rename could quietly change behaviour. The move switch keeps ObjectScaling and AreaZoomMode stacked on one body, so area zoom still runs the same pressed-left-button and custom-file-dialog checks. The digitizer-pen check keeps its three inequality tests, so RemovedObjectsFromCanvas(true) fires for the same set of modes. In the mouse-up path, pen mode still sets OC.PenType when OC is non-null and still switches the context menu to PropertiesPen. Text still routes to HandleText, and sticky note still goes through its licence-gated branch untouched. One thing needs a closer look while I am here. The first check ORs three inequalities against different values, so it is always true. Making it an AND would change when that early return fires, so it should be raised on its own rather than folded into a rename.

Other code has to change too. Every file that names these members must be updated in the same build, or the solution still will not compile. Any serialized or persisted mode values also need a look. If modes are stored by name, for example in settings or in a list like currentSquareMenuList, renamed members could fail to parse. If they are stored as integers, the merges of FreePen and Selection may probably shift meaning. I still need to check how the enum's underlying values were assigned.

For tests, the main result is that the solution builds. Beyond that, I want a test that drives mouse-up in each of the renamed modes and checks the resulting contextMenuMode: PropertiesPen for pen and PropertiesText for text. I also want a digitizer-pen move in PointSelect that leaves objects on the canvas, and the same move in PenMode that triggers removal. A long-press test in PenMode should confirm that the mouse output control is still recreated.